The ten trick cases (three throws and the expected winning throw) are only checked against the hand check screen, which just displays a winner label. The results logic that actually gives a trick to a player during a game is never checked against those cases. The two could disagree and the tests would still pass. I want the same ten cases also run through the game results code. Each case should confirm that the trick goes to the player who threw the winning hand, and that this player gets exactly one table point. The case list should live in one place, shared by both tests.

Right now the trick cases are `InlineData` attributes on `Hand_check_decides_each_trick_case`. That theory starts the AlgorithmCheck scene, enters each throw, clicks Check and compares the `Winner` text with "FirstThrow", "SecondThrow" or "ThirdThrow". This covers how the hand check screen ranks hands. It says nothing about `GameResultInteraction`, which is what decides a trick in real play and hands out table points. If that class ranks hands another way, or maps a winning hand to the wrong player, nothing catches it.

I don't want to copy the ten attribute lines onto a second test, because the two sets would drift apart. I'll move the cases into a static `object[][]` field on the test class and point both theories at it with `MemberData`. The strings keep their current form: rank then suit index for each card, with the suit index read the way the hand check screen lists suits. A short doc comment will note that, since the format isn't obvious from the strings alone.

The new theory can't drive the results screen through UI clicks the way the scene test does, so I'll build its inputs directly. `OpenResults(17)` gives me a `GameResultInteraction`. I'll create an `AlgorithmCheck` component on a throwaway GameObject. Its `getSuit` turns suit indices into suits in the same order the screen uses, and its private `GetHandType` sets each `Hand`'s `typeOfHand`, called through the existing `Call` reflection helper. Going through `AlgorithmCheck` here, instead of hard-coding hand types, means both tests read the same strings into the same hands, and only the winner decision differs. I need to check that `getSuit` and `GetHandType` run on a fresh component without any scene state.

Next I call `ShowCurrentHandResult` with the three hands and `Game.user` as the last argument. That method probably touches `disabled_Ai_Cards`, which the scene would normally fill. I'll set it to an empty `List<Image>` through `SetField` so the method doesn't fail on a null list. I should also check whether it reads any other scene-wired fields.

The main thing to get right is which player owns which throw. I'm mapping the first throw to `Game.ai1`, the second to `Game.ai2` and the third to `Game.user`. I then look up the expected player by the winner's index in the existing `throwNames` array. I need to confirm that order matches how `ShowCurrentHandResult` reads its hand parameters when the user is passed as the last argument. If it doesn't, the test would be wrong, not the code. The winner is stored in the private static `currentWinnerOfTheHand`. I'll read it through reflection with static and non-public binding flags and compare with `Assert.Same`, since this is about player identity, not equality.

Because `currentWinnerOfTheHand` is static, a value left over from an earlier case could hide a failure. I need to check whether `OpenResults` or the `GameTest` setup resets it, and resets the players' `currentTablePoints`. I want each case to start from zero so I can assert exactly one point on the winner. Asserting 1, and not just "greater than zero", also catches a trick being counted twice. Cases with two hands of equal type, such as two triples or two sequences, are what actually exercise the tie-breaking, so I'm glad they're already in the shared list. Nothing outside this test class should need to change.